The EditMediaData gate test never gets as far as the user check. It builds the handler in-process with no portal behind it, so the third case stops at "portal settings were not found". The test should run against the real example site instead, as a signed-in admin and as an anonymous visitor, so that each refusal (unsupported command, bad module id, not logged in) is checked for real.

Today the test calls HandlerCall.Run with a factory for a new EditMediaData, a relative path and a query string. Because nothing in-process supplies portal settings, the third assertion can only look for "portal settings were not found". That message comes from missing test setup, not from the gate we care about. The "must be logged in" refusal is never reached. Faking portal settings in-process would mean stubbing more of the platform. Hitting the host that tests/run starts is closer to real use: Site.As("admin") or Site.As(null) gives a client with cookies, and Get returns the body.

The test now calls the full handler path, so it no longer needs the Services using. The module id becomes 10, which matches Site.ModuleId, so a valid module cannot be why a request is refused. The first two cases run as admin so that the command and module-id checks are what trip. The third runs anonymously with a valid module to reach the login check. I rename the test so it says "bad module" rather than "missing". The HandlerCall helper may now be unused, which is worth checking.